The modem event type that marks an incoming call uses the misspelled, inconsistently cased name `recieved_call`. It should be renamed to a clear, correctly spelled value, and every place that tells calls from SMS must be updated so point and alarm events are still labelled correctly.

The point-check handler and `ModemController_OnReceiveAlarm` both compare `e.ModemEvent` against `ModemEventType.recieved_call`. If that comparison matches, they log `ItemEvent.PointCall` or `ItemEvent.AlarmCall`. Anything else goes to the SMS variant. Once the enum member is renamed to `Call`, these two comparisons stop compiling. Each one just needs to point at the new member. The ternary stays as it is, and so do the button phone and name arguments.

I'm renaming the member instead of leaving a duplicate alias. An alias would keep the misspelling alive and leave two names for one event. The enum declaration and the code that raises these events live elsewhere. I still need to check that nothing else uses the old name, including any string-based mapping that would not fail at compile time. A test should confirm that a received call produces the Call event and an SMS produces the Sms event, for both point and alarm.